When a player reaches a new rank in the middle of a run, the rank itself goes up, but its reward is held back until the run ends. If nothing is there at that point to show the rank-up, the held-back reward is never paid and the queued rank-up just sits there. A rank reached between runs is paid at once, so the two cases behave differently. A rank reached during a run should still wait for the run to end, and then be paid whether or not anything displays it. A test should cover this.

In MissionsSystem, rank-ups reached during a run are queued in pendingRankUps rather than paid straight away. When the run ends, one branch walks that queue, handles the entries and clears the list. That branch only runs under a condition I take to mean that something is there to show the rank-ups. With no else, the queue is left alone when that condition fails, so each entry's onComplete, which probably grants the reward, never runs. The list is never cleared either, so stale entries linger.

The fix I want is an else branch that calls onComplete on every pending entry and then clears the list. This matches what RankUp already does when nobody shows a rank-up, so ranks reached between runs and ranks reached during a run end up paid the same way. I am not going to pay the reward the moment the rank is reached during a run. The queue exists to defer it until the run ends, and that deferral should stay. I'm using an index loop over the list, then clearing it after the loop. I still need to check whether any onComplete can add to pendingRankUps while I'm iterating, since an entry added that way would be lost by the clear.

For the test, I'm giving UseRulesConfig an optional ranks fragment that defaults to empty and is spliced into the missions JSON, so existing tests are unaffected. The new test sets up a rookie rank at trees_hit 0 and a woodsman rank at trees_hit 2 paying 250 coins. It starts a round, adds trees_hit twice, and moves the user's lastProcessed_ back a minute so processing runs. After a couple of engine steps it asserts that the rank is 1 and nothing has been granted yet. After EndRound it asserts that exactly "coins:250" was granted. This pins down both halves: the reward waits for the end of the run, and it is paid even with nothing showing it.